Loading a plug-in form whose class is declared without a namespace fails. A bare class name such as "NoNamespaceForm" makes the loader throw before the assembly is even opened. Such plug-ins should load and be hosted like namespaced ones.

The loader builds namespaceStr by splitting the class name on dots and rejoining every segment except the last, appending a dot after each one. It then trims the trailing dot with Substring(0, Length - 1). For a name with no dot, nothing is appended, so the string is empty and Substring(0, -1) throws. This happens before Assembly.LoadFrom, so a plug-in without a namespace can never load. The computed namespace is never used afterwards, so the trim only needs to stop failing.

I could drop namespaceStr entirely. Instead I'll keep it and clamp the length with Math.Max(0, Length - 1), which keeps the change minimal. A test should declare a form at global scope and check that loading "NoNamespaceForm" yields a handle of that type.